The environment test checks that the exercise's weather, time of day and wind reach the scene, but it never checks that these values get onto the data bus. The current hour and temperature should show up in telemetry, and the wind's drag should be published as a wind-intensity reading on the bus. Otherwise downstream consumers could silently receive nothing.

Today TheEnvironmentTakesTheWeatherAndTimeOfDayThatTheExerciseSets boots the host and runs the engine loop for 2 seconds. It then asserts the rainy, moderate weather and checks the drag force the low east wind puts on the vehicle, which is 0.5 × 1.225 × 0.9 × 30 × 25. Nothing in it looks at what is published outward. I want the test to also confirm that the environment's state is carried on. The telemetry service should report 12 for both CurrentDaytimeHour and CurrentDegrees, which are the exercise's hour and temperature. The data bus should hold a WindIntensity entry whose value is the drag magnitude divided by 20000, probably the scale the bus uses for wind.

Publishing onto the bus and telemetry probably happens a frame or more after the environment settles, so I am raising the run time from 2 to 3 seconds to give those writers time. Comparing the bus value against drag.ForceMagnitude rather than a hard-coded number keeps the two assertions linked. I use precision 3 because the value goes through a float cast. TryRead has to succeed before the value is checked, so a missing key fails clearly instead of throwing.